Many of the RecoStar wrapper classes cannot actually be created. Inserting a pixel-count, check-box, regular-expression, combine, code-line or handwriting field returns nothing. The same happens for the form-type features, layout areas, dictionaries and file-list items, and for existing ATM or French car fields read from a project. Some parameters are declared on the wrong class, and a freshly inserted barcode field has no zone at all. Every class a wrapper inserts or reads, including those under RecoStar.Parameter.Recognition.FrenchChecks, should come into existence with the engine's real parameters and sensible defaults, and should round-trip through save and load.

Today the round-trip test builds a BarCodeField carrying MaxCharacters and MinConfidence. It reads and writes them through PInt and PFloat, and it asserts that a field created with InsertBarCodeField has a null Zone. That null is the symptom I care about. A barcode field is useless without a zone, and the caller has to bolt one on before anything works. MaxCharacters and MinConfidence are probably not parameters that a barcode field really owns, so the test is checking a class layout that doesn't match what the engine expects.

The underlying need is broader than barcodes. Each wrapper exposes Insert methods and typed indexers: InsertPixelCountField, InsertCheckBoxField, features.InsertTiffTagFormTypeFeature, dictionaries.InsertInternalDictionary, files.Items.InsertFileListItem, and so on. Several of those classes probably have no usable definition, so the insert yields null or a half-built object. I want one test that touches every such class in a single project and asserts that none of them comes back null. It should also read existing ATMField, FrCarStandardField, CheckBoxField and FormTypeDefinition members, because reading needs the class too. For string parameters, the test should pin the defaults: the pixel-count zone is "0 0 0 0 -1 0", and PassThrough, Separator, ClassifierFileName and WordList are empty strings. Values given in the XML, such as the Pattern, PassThrough and FormType attributes, must come through unchanged. Inserting file-list items at index 0 has to push earlier ones down, so "b.tif" ends up first.

I'd rather fix the class definitions than special-case each wrapper's insert, since the insert paths all go through the same member-creation machinery. The FormOperator constructor probably also needs to initialise m_Pointer to null, so a managed-only instance starts clean.

Dropping MaxCharacters and MinConfidence from the barcode field has knock-on effects. The round-trip test loses those assertions. Instead it sets VerifyChecksum on the new B1 and a zone height of 9, then checks after reload that the VerifyChecksum and zone string come back as true and "0 0 0 9 -1 0". The theory test on refused values relied on those parameters and on a "expected 6 integers" zone error. Zone parsing probably has to accept shorter forms now, since other tests use four-value zones. So I remove that theory, and the message tests switch their refusal case to SpotFilter with value 7, whose message reads "7 is no element of this enumeration." In the character-set test, the explicit InsertMember("String", "CharacterSet") should become unnecessary, because the field probably declares CharacterSet itself. The country-list assertions come out of that test as well, and I still need to check what becomes of GetCountryList and GetCountryListCDR.

Zones are the riskiest edge. Because zone defaults and units change, the image, result and geometry tests have to move to zones set through FromRectangle, or to full six-integer strings. Then their expected coordinates follow from real conversions rather than from raw values passed through.

Finally, the test for null returns must still hold. An unknown class name in InsertMember still gives null, and a malformed project string still fails to load. Making the real classes creatable must not make arbitrary names creatable too.